Font map and system fonts proxies in the DirectWrite proxies namespace reach into the public interfaces for the collection-changed event and for refresh. The public font interfaces should stop exposing these members to callers, while the proxies keep forwarding subscriptions and refreshes to the wrapped objects as they do today.

Right now the GDI font map proxy casts InnerRef to PaintDotNet.DirectWrite.IFontMap to attach the wrapper handler and to detach it in removeCollectionChangedHandlerImpl. A sibling proxy reaches CollectionChanged directly on its InnerRef and innerRefT without a cast, and the system fonts proxy calls InnerRef.Refresh() directly. All of this ties the proxies to the public interface surface. Once CollectionChanged and Refresh move to internal-only interfaces, IFontMapInternal and ISystemFontsInternal, these accesses would no longer compile. So each access point needs to cast to the internal interface instead.

I'm keeping the existing order in the add path, where AddEventHandler registers the wrapper before subscribing, so a later remove can still find it by the caller's original delegate. The (EventHandler) cast on removal also stays. These casts probably assume the inner objects actually implement the internal interfaces, and I still need to check that. A test should cover this: subscribe through a proxy, raise a collection change, then unsubscribe and confirm no further callbacks arrive. It should also check that Refresh reaches the inner object.